The checker tests do not pin down several things the checkers are supposed to do, and some of them fail by chance. Nothing checks that a disabled schedule or advert module stays silent. Nothing checks that saving day plans makes the checker plan again. Nothing checks that adverts for another weekday, an ended date range or a not-yet-started range are skipped. The day-plan test builds its time window around the current clock, so it breaks near midnight. It can also collide with the checkers' own minute timers. The tests should cover these behaviours and pass whatever the time of day.

The schedule test currently switches `ScheduleModule` on before the first `ScheduleChecker.Run`. Because of that, a checker that ignores `Enabled` would pass just as well. I want to build one checker and run it at the same moment twice. The first run, with the module off, must leave `app.Player.Calls` empty. The second run, after enabling, must produce the two `SetBassLevel` calls and the error log. Since the checker is now enabled in the test, the shared test app's teardown also has to switch `ScheduleModule` off, as it already does for adverts and day plans. Otherwise its minute timer keeps acting after the test ends.

The day-plan test builds `StartTime` and `EndTime` from `now.AddMinutes(-1)` and `now.AddMinutes(2)` as `HH:mm` strings. Close to midnight these wrap and give a window the checker would not treat as current. I'll use a whole-day plan from "00:00" to "24:00" and only pull `EndTime` back to `now` when I want the pause. I'll also extend the test to cover re-planning. A second `Tick` with nothing changed should add no call. Saving the module through `app.Registry.SaveModule` should make the checker plan again, which shows up as a second "StartPlay m1". The end-time change then gives "PausePlay", and switching the channel gives "StartPlay 1". The expected sequence becomes four calls. I'd want to confirm that "24:00" is parsed as the end of the day rather than rejected.

There is a second source of flakiness. The checkers run their own minute timers, and those fire on the whole minute. If a clock-driven test runs across that boundary, a timer tick can add calls to the player alongside the manual ones. The captured `now` may also no longer match the minute the checker sees. Rather than trying to stop the timers, which the tests don't control, I'll add a small helper that sleeps while `DateTime.Now.Second` is 55 or more. I'll call it at the start of each test that goes by the clock: the day-plan test and both advert tests. Five seconds should leave enough room for tests this short.

For adverts, the existing test has one advert not due because its start is a minute ahead. I'll add three more that are wrong in other ways. One is set for another weekday, one has a date range that ended yesterday, and one starts tomorrow. They use rol 3, which I register with a local file name, so a missing download can't be the reason they're skipped. For the weekday one, I need to be careful with indexing. The adverts count weekdays from Monday = 0, while `DayOfWeek` counts from Sunday = 0. So adding `(int)DateTime.Now.DayOfWeek` to the set selects tomorrow, not today, and I'll say so in a comment. I'll also keep the `Track` returned by `app.AddTrack` instead of reading it back from the database.

After the first tick, every rol file is local. Any further tick would therefore play immediately rather than waiting on a download, which makes it a good place to check that a disabled module plays nothing. I'll set `Enabled` to false and tick again. What exactly `AdvertTick` asserts about the call count still needs a look. The intent is that no new "PlayRols" appears.

The tests should pin down a few things. A disabled schedule module makes no player calls. Saving day plans triggers a fresh start while an unchanged tick does not. The pause comes when the end time is reached, and a channel change restarts with the new channel. Adverts outside their weekday or date range are never played, and a disabled advert module plays nothing even with every file at hand.